The quote grid's columns carry placeholder names ("col0", "col1", …). Because of this, the column style settings never apply to them. The column settings dialog and the grid should pick up each column's configured style, the same way the terminal's other data grids do.

Right now quoteColumns builds its ConfigCol entries from the Chinese header list. Each entry gets a Name of "col" plus its index. The style configuration is probably keyed by field names such as StockCode or LastPrice. If so, lookups by "col0" and the rest find nothing, and the columns fall back to defaults. I'll add a static array, quoteColumnNames, that runs in the same order as the headers, and take each Name from it by index. The headers themselves and the Basic, Vis, Order and DefaultOrder values for i < 6 stay as they are. Both arrays hold eight entries. They must stay aligned, because a mismatch would throw or mislabel columns.

Using the names alone is not enough. The style resource also has to be loaded before the dialog reads it. The HostWindow constructor therefore calls COM.XmlOperate.GlobalAction.InitDataGridSryle() right after InitializeComponent, just as the terminal does at startup. A test should check two things: every quoteColumns Name matches a key in the style settings, and the dialog shows the styled columns.